The two GetExpenseDocumentArticles overloads in BLL take lists of tblBankPaymentArticle and tblCashPaymentArticle. Those element types no longer match the bank and cash payment article entity names the rest of the project uses, so this file does not compile. The overloads need to accept the current entity types again.

Each overload maps a list of payment articles through its document relation. For bank it follows tblDocument_Rel_BankPayment, and for cash it follows tblDocument_Rel_CashPayment. From there it reads tblDocumentArticle, drops nulls and returns the result. The payment article entities are now named tblBankPaymentsArticle and tblCashPaymentsArticle, so the old parameter types point at names that probably no longer exist. The smallest fix is to change only the element type in each signature and leave the bodies alone. The navigation property names on the renamed entities probably stayed the same, but I still need to confirm that.

I want to keep both overloads rather than fold them into one generic method. Callers pick an overload by list type, and the two relation properties differ, so a shared version would need an extra abstraction for no gain. Callers that build these lists should already use the new types, but I still need to check every call site. The behaviour to pin down in a test is that each overload still returns only the non-null document articles reached through its own relation.